The generic SMS gateway inserts the recipient, message and sender into a POST body template without any escaping. A value containing '&' or '=' breaks a form body, and a value containing quotes breaks a JSON body. Values should be escaped to match the kind of body, so any sender or message text reaches the gateway intact. The test should check this for both body kinds.

The provider already percent-encodes placeholders in the URL. For the body, it currently replaces {recipient}, {message} and {sender} with the raw values, then guesses the content type from the first non-space character. The existing test relies on that raw behaviour. It expects the body to equal "to=…&text=…&from=Drv Sync&Co" literally. That only works because the values are inserted raw. I'll decide JSON versus form from the template filled with unescaped values, the same rule as today. Then I fill it again, escaping values with JsonEncodedText (relaxed encoder, so non-ASCII text stays readable) for JSON, or Uri.EscapeDataString for form. Deciding from the already-escaped body would be circular, so I decide first.

The test has to change with it. For the form case I'll split the body on '&' and '=' and unescape each value. Then I'll assert that "to" is the digits, "text" is one of the test messages, and "from" is "Drv Sync&Co". This proves the '&' no longer splits fields. For JSON I'll use a template with a quoted sender, "Drv \"Sync\"". The body must parse with JsonDocument, and "from" must read back exactly. The test is renamed to say the body is escaped.